Tile layout strings such as "0, 0, 0.5, 0.5" come out wrong on devices whose regional settings use a comma as the decimal separator. Fractional values are misread or throw, so tiles get placed or sized incorrectly. These strings should parse the same way regardless of the user's locale.

Right now the bounds string is split into `temp`, and each of its four pieces goes through `System.Convert.ToDouble` with no format provider. That overload uses the current thread culture. Under a culture like de-DE, "0.5" does not read as one half. Depending on the culture's group separator, it either becomes a different number or fails with a format exception. The layout data is authored with a period as the decimal mark, so the culture-dependent parse is the cause.

I'll pass `CultureInfo.InvariantCulture` to each `Convert.ToDouble` call. I'll hold it in a local so the return statement stays readable. Changing the thread culture globally would be too broad. The `Margin` property, described as "0, 0, 0, 0", probably has a similar parse elsewhere that still needs a look. A test should set a comma-decimal culture, parse bounds containing fractions, and assert the exact `Rect` values.